When a new version is available, the software update prompt shows the release notes in a box that looks like an editable text field. It has a caret and a scrollbar, it can take focus, and it is probably styled as an input. The notes are information only, so the prompt should show them as plain read-only text inside a bordered panel at the same position and size. The notes should keep their line breaks, and the OK, Cancel and "don't prompt again" controls should work as before. The automated update tests must still be able to read the notes the prompt displays.

The prompt's designer code creates `txb_UpdateInfo` as a TextBox at (14, 32), 332 by 110. It is multiline and read-only, has a vertical scrollbar and TabIndex 1. The constructor fills it through `Lines` from the `updateInfo` list. Even as read-only, a TextBox is an input control. It can probably take focus when the dialog opens and show a caret or selection, and it looks like something the user could type into. For a short list of release notes, a Label is the better fit.

I'll replace it with `lab_UpdateInfo`, a Label with the same location, size, name pattern and TabIndex. I'll give it a Fixed3D border and 4 pixels of padding so it still reads as a framed area. The field stays public because the tests reach into the form. A Label has no `Lines` property, so the constructor will join `updateInfo` with `Environment.NewLine` into `Text`. I could keep the TextBox and only block focus or hide the caret, but that fights the control. Swapping the control type is simpler. The trade-off is scrolling. The Label has a fixed size and no scrollbar, so notes longer than about 110 pixels of wrapped text will be cut off. That is probably acceptable for short notes, but I want to keep it in mind.

The startup helper in the tests reads the notes into `StartOfferNotes` as an array. It now needs to split `Text` on `Environment.NewLine` with `StringSplitOptions.None` so that empty lines survive. The refresh test compares the second offer's notes with the first. It should join `StartOfferNotes` back together and read the label's `Text` on the UI thread through `app.Ui`. The test should pin down that the joined text matches exactly across both offers, line breaks included. Other references to `txb_UpdateInfo` elsewhere in the project still need a search.